The converter's tests and several call sites reach into internals through opaque names like `_g198._g80()`, `_g855._g859` and `_g3930.FindTypes`. Nobody reading a test can tell that one call resets per-line state, that another sets the working directory used to resolve includes, or which class does the line-level conversion. This makes the tests hard to read, review and extend. The wanted outcome is that these members carry descriptive names across the codebase, with behaviour unchanged, so that the tests read as plain statements of what they set up and what they check.

The test file drives the converter directly. It calls `PrepareForConversion`, then `_g198._g80()` to clear line-level state, then assigns a folder to `_g855._g859` so that `#include "widget.h"` can be found by `PreprocessorPass`. Other tests call `_g3930.FindTypes(...)` with four false flags, a file name, an empty set and two nulls, and then assert on the C# text that comes back. The calls themselves are fine. The names say nothing about what they do. From its use in the include test and in SnippetConversion, `_g855._g859` is clearly the directory that relative includes resolve against. `_g80` is called before several conversion runs, so it is a reset.

Rather than adding comments at each call site or wrapping the names in test helpers, I rename the members where they are declared. I use `LineState.Reset`, `ConversionContext.CurrentDirectory` (and `SourceFolder` for its sibling `_g857`), and `LineConverter` for the class behind `FindTypes`. The same members are used in SnippetConversion, in the command-line and folder paths of ConversionProcess, and in the other test file, so all of those need the same renames in the same step or the build breaks. While I'm in there, the neighbouring opaque members on MainForm, Common, Options, Macros, StringUtils and the note collector get readable names too. `FindTypes` keeps its name and its parameter list. `PreprocessorPass` keeps its signature.

This is purely mechanical, so the risk is a missed reference or a rename that accidentally lands on a different member. I need to check every declaration site in the project. I also need to make sure that `SourceFolder` and `CurrentDirectory` on `ConversionContext` don't collide with the `SourceFolder` name given to MainForm's source path. They live on different types, so that should be fine, but it needs a look.

No test needs new assertions. The existing ones already fix the behaviour: the header contents get inlined through the configured directory, `cout` chains become `System.Console.Write` calls, `strlen`/`abs` are rewritten, and declspec properties produce `public class S`. If these still pass unchanged after the renames, that confirms nothing but the names moved.